Several partner exchange requests accept anything. Their Validate always succeeds, so a call missing its sender or receiver code, file name, certificate, key, signers, encryption certificate or body gets past the up-front check. It then fails somewhere deeper with an unclear error, or not at all. For example, a reply sent without a key, or a free-form reply without signers, should come back at once saying what is missing. These requests should check the same things their sibling requests already check, and answer with the same messages, so callers get a clear and consistent reason.

Each of these request classes has a Validate override that sets errStr to null and returns true, whatever the request holds. Their siblings already do real checks: PtnConvertXmlToECOMReq, GovRKMakeAnsReq, PtnSendReq, PtnSendFreeReq, GovRKRcvReq, PtnUpdateInfoReq and PtnSignReq. So the same kind of call is rejected with a clear message in one place and let through in another. A reply to /ptn/sendans with a certificate but no key or token is the case I want answered with Msg.MsgNoKeys. A /ptn/sendansfree call with no signers should answer Msg.MsgNoCert.

I don't want to invent new rules or new messages. Each class should mirror the request it most resembles, and I'll note that in a one-line comment. The two conversion-style requests only need a body, so they fail with Msg.MsgNoBody when Body is null. The request carrying Edrpou, RcvEdrpou and FileName follows GovRKMakeAnsReq and checks them in that order. The reply mirrors PtnSendReq: sender, receiver, certificate, then key or token. The free-form reply mirrors PtnSendFreeReq: it treats an empty or missing Signers list as no certificate, and an empty or missing EncryptCert as no keys. The update-info-like request checks certificate then key or token. The template-signing request adds Msg.MsgNoBody after those two, because its body is what gets signed. The order matters, because only the first missing item is reported.

Two requests are receipts, and a receipt really is another operation in disguise. The delivery receipt goes out as a reply, so its Validate builds a PtnSendAnsReq from its own Edrpou, RcvEdrpou, Cert, Key and Token and returns that object's verdict. The receipt that takes the document out of the mailbox builds a PtnDelReq from Edrpou, FileName and the key material. I could copy the condition chains instead, but delegating keeps each receipt tied to the request it stands for. If the reply's or delete's rules change later, the receipt follows. The cost is a throwaway object per validation, which is negligible.

The receive-style request is the awkward one, because it allows either a CertKeyGroup or a single key, as GovRKRcvReq does. If the group is non-empty, every entry needs a Cert and either a Key or a Token. A single Cert alongside a valid group is reported with Msg.EKeysGroupAndSiglePresent. That only fires when Cert is set, not when only Key or Token is. An empty or null group falls back to the single-key checks. Only after the keys pass is an empty Edrpou reported as Msg.MsgNoSndEdrpou. I'm keeping the message name exactly as spelled.

All the new checks use string.IsNullOrEmpty for codes and file names, so an empty string counts as missing, the same as null. Returning string.IsNullOrEmpty(errStr) keeps the success path identical to what callers got before. Existing callers that send complete requests should see no difference. Any caller that relied on leaving fields empty probably needs a look, including tests that call /ptn/rcvdocok or the reply endpoints with sparse payloads.

The tests should pin the messages themselves, not just a failure code. A sendans call with a certificate and no key should answer Msg.MsgNoKeys. A sendansfree call with an EncryptCert and no signers should answer Msg.MsgNoCert. The existing exchange flow, which sends a receipt, checks B's mailbox and sends a reply, should still pass end to end. That proves the stricter receipt and reply checks accept a well-formed request.